Two bugs in the unicorn home screen. Stepping forward past the last inventory item leaves the selection pointing beyond the end of the list instead of staying on the last item. Dragging an object resets its depth, so it can end up drawn behind other things. Both should behave predictably.

When the "next" step pre-increments `_currentIndex` and it reaches `_inventory.Items.Length`, the code assigns `Items.Length` back to it and returns. That leaves an index one past the end, and any later read of `Items[_currentIndex]` will probably throw. The fix is to clamp to `Items.Length - 1` so the selection stays on the last item. I'm keeping the existing early return rather than switching to wrap-around, because stopping at the end looks like the intended behaviour. A test should advance past the last item, repeatedly, and check that the index equals the last valid position. It is also worth checking whether the "previous" direction clamps at zero correctly.

In `OnDrag`, `destination` is declared as a `Vector2` even though it is built from a `Vector3` that carries `transform.position.z`. The implicit conversion drops z, and assigning the result back to `transform.position` sets z to 0. Declaring it as a `Vector3` keeps the object's own depth while dragging. The other home drag handler has the same pattern, so it needs the same correction. A test should drag and then assert that z is unchanged.